Two Google Drive operations misbehave when the drive gives back less than expected. When the folder listing fails and has no files array, the search for the default scan folder throws instead of reporting that no folder was found. And when a paged folder request's offset goes past the last item, the user gets the first page again instead of an empty page. Both should fail gracefully, with the correct result.

In the default scan folder lookup, the code parses the result of GetAllAvailableGoogleFolders into a dynamic JObject and loops over response.files. A failed listing has no files property, so the loop gets null and throws. The sensible outcome is "no folder found", because the code already handles a null googleFolder. Defaulting the dynamic value to an empty JArray does that without adding a separate error branch. I still need to check that callers treat a missing folder the way they treat a failed listing.

In the paging path, the code reads nextPageToken from the first response and passes it into FormatCloudRequest. When the offset reaches past the end, no token comes back. The follow-up request then has a null token and reads the first page, so the caller sees data it should not. I will keep the request flow as it is, store the token in a local, and clear Files to an empty list when the token is null and the second call succeeds. Skipping the second call would also work, but that would mean building a response by hand. Tests should cover an offset past the end returning an empty page, and a listing without files giving a not-found result.